The chat client always connects to one fixed server address and checks for updates at one fixed URL. Neither can be changed without rebuilding, which makes test servers and moved hosts impossible to use. Users should be able to set both in the existing ini file, in the BMUDP section next to User and Password, as "Server" and "Update". When these keys are empty, the current defaults should still apply. Separately, the check that detects a lost connection should also work where the native socket control call is unreliable, such as under Mono.

Today the constructor reads only User and Password from the BMUDP section. The connect loop passes a literal IP address and port 7896 to ServerConnection.Connect. The update check builds its request from a literal URL plus "?vcheck=2&md5=". I plan to read two more keys, Server and Update, into new fields. Each one overrides its literal only when non-empty, so installs without the keys keep working. The port stays 7896 and is not configurable. The Update value is used as a prefix for the query string, so it needs to end the way the default does, with a trailing slash. I will document that rather than normalise it.

The override relies on ServerHost.Length and UpdateURL.Length. That only works if IniReadValue returns an empty string, not null, for a missing key. Probably it does, since it reads into a buffer, but I still need to check it. If it can return null, the connect path would throw. Connect also accepts a host name, not only an IP, so a name in Server should work.

Lost-connection detection currently calls IOControl with DataToRead into a byte buffer and converts the result. That is a Windows-specific ioctl. Socket.Available gives the same readable-byte count portably, so I will use it. The surrounding logic stays the same: readable with zero bytes available means the peer closed. Tests should pin down three things: empty keys fall back to both defaults; set keys are used verbatim; and closing the server side still triggers the reconnect message.